The task report's table-filling code no longer fits the report base class it derives from. It still overrides an older public formatting entry point. It reads everything through a repository field instead of the data context the base class hands in. It also calls helper and progress-callback signatures that have since changed, so the report cannot be built.

The task report should plug into the base class's current data-filling step and work against the supplied context, principal and query. The rows, asset visibility, group headers, totals and progress streaming should stay as before. Group headers should appear only when the user actually chose a grouping.

Right now this override is a public `FormatData` that takes a `ReportViewModel<Models.Task, TaskReportParam>`, a `ClaimsPrincipal` and an optional `FormatRow` delegate. For priorities, services, users, user fields and task-type main fields it queries through `_repository`. It converts each row with `ConvertToTaskDetails`, builds group and total text with `CalculateSummaryText`, and reports progress through `OnProgressing` with named arguments like `rowCount`, `colCount`, `value`, `tableData` and `errorMessage`. The base report class now expects a protected `FillDataTable(AlraNixDataContext dc, ReportViewModel<TaskReportParam> vm, IAlraNixPrincipal principal, IQueryable query)`. So the old override no longer matches, and those helper names and parameter names have moved.

I'll keep the body's shape and retarget it. Every `_repository` read becomes a `dc` read, and `RowAdded` receives `dc`. Row conversion goes through `FillRowAsync(detailsVm, principal, dc, services, priorities, vm, serviceDeskPath)`. Group headers and the closing total both go through `GetGroupValueAsync`, passing `fullQuery` and the group name or total caption. The total call passes null details, as before, so the summary covers the whole report. The `OnProgressing` calls switch to `RowPos`, `ColPos`, `Value`, `Data`, `Message` and `exception`. `FormatRow` is no longer a parameter, but the null check stays. It probably now resolves to a member on the base, and I still need to check that. The same goes for `identity` and `fullQuery`, which I expect the base to supply.

The query now arrives as a non-generic `IQueryable`, so I cast it to `TaskReportViewModel`. I also materialise it with `ToList()` before the loop. Each iteration awaits further queries on the same `dc` through `FillRowAsync` and `RowAdded`, and group-header iterations also through `GetGroupValueAsync`. Streaming the query while those run would probably make EF complain about a second operation on one context. Buffering also gives the group-change logic a stable, already ordered sequence.

There are a few type adjustments. `TaskTypeMainField.MainField` is apparently stored as an int, so the Assets filter compares against `(int)TaskMainFieldsEnum.Assets`. The details object exposes the task type as `TypeId`, not `TaskTypeId`, so the asset permission lookup uses that. `GetGroupName` now names its details parameter `td`. The drop-list for the second progress pass refers to "hours", "price", "hoursminutes" and "expensesdate" as plain strings. Those are column ids, and they probably no longer exist as properties on `TaskDetails`, so `nameof` would stop compiling. The remaining entries keep `nameof`.

The one behavioural tightening concerns grouping. The header branch now also requires `vm.Param.GroupField != TaskReportParam.GroupFieldEnum.None`. Otherwise a non-null group name under "no grouping" would emit a header row and run a summary query for nothing. The asset rule itself is unchanged: a role without view permission gets an empty string, which also skips the refill block. The catch path still stores the exception on `vm` and streams the message instead of throwing. The unused usings for ProjectManager models, Mapper, Options, Resources and the EF internal namespace can go. `ResourceHelper` is still used for the total caption, so I need to confirm it still resolves once `AlraNix.Shared.Resources` is gone.

A test should build a small task report with `GroupField` set to None and assert there are no header rows, only one row per task plus the total. With a real grouping and ordered input, it should check that exactly one header appears per distinct group, carrying the summary text. It should check that Assets are blank for a role lacking permission on that task type and filled otherwise. It should also force an exception and confirm that `vm.Exception` is set and the error is streamed.